The RTF export helpers and the import wizard code are full of redundant casts. Examples are casting an already-float value to float, casting a new List to IList, and casting tables to the interface they already implement. The noise hides intent and makes maintenance harder. Behaviour must stay exactly the same.

The size conversion switch on RtfSizeUnit casts `value` with `(float)` in the Inch and Twip branches. The Millimeter and Centimeter branches use the same `value` uncast in arithmetic with float literals. That suggests the cast adds nothing, but I still need to check the parameter's declared type before dropping it. If `value` were an integer type, `value / 1440f` would still promote to float, and assigning to `num` would convert implicitly, so the result is the same either way. The RtfTable constructor passes `(IList<RtfTableCell>) new List<RtfTableCell>()` to its base. A List already converts implicitly, unless the base has an overload where the cast picks the constructor. I should confirm that before removing it.

The companion wizard code has the same kind of cleanup: IDbObject and AsyncOperation upcasts on GetTargetTable(), DataImport and table. Dropping those is only safe if IDbTable exposes ObjectState, ConnectionSupport, Owner and FullName without explicit interface implementation, and if DataImport exposes Cancel() publicly. That needs a look. A test should check that unit conversions and the table's cell count are unchanged.